Across the trigger definitions that build DBStoredObject instances, the local variable holding the object is named tmpStoredObject. The name suggests the object is temporary, but it is actually the object the method returns. The variable should get a clearer, consistent name in every one of these CreateStoredObject methods. Nothing generated should change: each trigger's name, type and SQL text must stay the same.

Each CreateStoredObject method, including this one for AutoTrigger_RKA_RezerwacjeKanaly_Delete, creates a TortaDor.DBStoredObject. It sets _Name, sets _Typ to DBStoredObjectTypes.TR, assigns the trigger SQL to _Text and returns the object. The only complaint is the local name tmpStoredObject, which is long and misleading because the object is the result, not a scratch value. I'll rename it to dbObj in this file and in the sibling trigger files (PLW, PRZ, PRT, PLT, RAH, REL, PPS and the others that follow the same pattern). That keeps the pattern uniform so the files still read as one family.

The rename has to cover the declaration, all three property assignments and the return statement. Otherwise the method won't compile. The explanatory comments and the verbatim SQL string stay untouched. The variable is method-local, so no callers are affected. A useful check is that each method still returns an object whose _Name, _Typ and _Text match what they were before. The build succeeding is probably enough to confirm no reference was missed.